In getRandomTrackA, the random track picker, the two locals carry generic names: num for the slot index and gameObject for the chosen piece. The method already repeats the same pick-and-clear block many times across a deep if/else chain, and these names make it harder to read. gameObject also looks like the component's own gameObject property, so a reader can mistake which object is being handed to addTrackCurrent and returned. I want the locals renamed to say what they hold. Behaviour, pool choice per track type and the public signature must stay exactly as they are.

getRandomTrackA takes a trackType and draws from one of three pools. Types 1 to 3 draw from tracksA and types 4 and 5 from tracksB. Types 6, 7 and every other value draw from tracksC. Each branch does the same thing. It picks a random index within the pool's length field (tracksALenght, tracksBLenght or tracksCLenght), keeps re-rolling while the slot is empty, takes the piece, and nulls the slot so the piece cannot be picked again while it is on the course. After the chain, the piece goes to addTrackCurrent and is returned. The two locals doing this work are num and gameObject.

The problem is readability. num says nothing about its role. gameObject is worse, because inside a MonoBehaviour it shadows the inherited gameObject property. A reader scanning addTrackCurrent(gameObject) or return gameObject can easily think the component's own object is being registered and returned, when it is really the selected track piece. I plan to rename the locals to index and track. Those names match what each one holds and no longer collide with the base class member.

The code invites a bigger cleanup. The branches for 1, 2 and 3 are identical, and so are 4 and 5, and 6, 7 and the final else. They could collapse into one helper that takes a pool array and its length. I am deliberately not doing that here. A pure rename can be checked by eye: every occurrence maps one to one and nothing about control flow moves. Merging branches would change the method's structure, and whether tracksA, tracksB and tracksC always go with their own length fields would need a separate look. Those are better handled on their own than mixed into a naming pass.

The existing edge cases stay as they are, and I am only confirming that the rename does not touch them. The while loop still spins forever if the chosen pool has no non-null slot left, which the existing comment already warns about. If trackType is outside 1 to 7, it still falls through to pool C. The truthiness check on the array entry still uses Unity's object test, so a destroyed object counts as empty. The declared initial values (default(int) and null) are kept, so definite-assignment rules are unchanged. The comments about retrying and about nulling the slot stay in place and still read correctly with the new names.

Nothing outside the method needs to change. Both names are locals, the signature of getRandomTrackA is the same, and callers and addTrackCurrent are unaffected. Before finishing, I will check that the new names clash with no field, parameter or other local in the method. In particular, track must not already be a member the method relies on, because the local would hide it. Within the lines I'm touching there is no such use.

A behaviour test is easiest written against the current code and rerun afterwards. For each trackType from 1 to 7, plus one value outside that range, it should seed the pools with known pieces. It should assert that the returned piece comes from the expected pool, that its slot is now null, and that addTrackCurrent received that same piece. A second call should never return a piece that was already taken. Since this is a rename, that test should pass unchanged before and after, and compiling cleanly with no leftover references to the old names is the main check.